In the garage's paint shop, clicking a decal category button (for example the Roof's Skulls) does nothing. The button's menu message is not aimed at the garage, so the decal list for that category never opens and an owned decal such as Skull cannot be put on a layer. Players should be able to open any decal category on a chosen location and apply a decal they own, just as they can with the side's decals. The garage paint test should also cover this path.

PaintMgr builds a button per decal category: it instantiates the object, names it after the decal's catagory, and takes its DecalCatagoryButton to count the owned decals via DData.GetInt. It never sets the target of the button's menuButton._MenuButtonMessage. The click message therefore probably goes to whatever the prefab had as its target, or to none, instead of the garage that opens the decal menu. That would explain why clicking "Skulls" after choosing "Roof" shows no decals.

I point the target at TournamentGarageMgr.instanceGameObject when each category button is created. That matches how the garage receives the other paint messages. I could patch the prefab's target instead, but the garage object exists only at runtime, so it is safer to wire it in code next to the other setup for that button. I should still check whether the other category or decal buttons built in this loop need the same wiring.

For the test, PaintShopPaintsTheShownCarAndTheGarageKeepsIt already buys Limp's layer 2 and checks that the locations are Side and Roof. I mark Skull as owned with PlayerPrefs and register the design under PaintDesignes/Limp/Decals/Skull. Then on layer 2 I click Roof, then Skulls, then Skull, and assert that maker.carLayers[2].layerName is "Skull". The later attempt to buy layer 3, which leaves 500 coins and does not buy it, stays as it is. The comment at the top of the test needs to mention the Skull step.